Under Mono, editing a text cell in the main grid does not give the column's key filter or Enter handling. The editing control is Mono's own text box rather than our grid editor. Typing letters into a numeric column such as "99999" should be blocked on every runtime.

GridTextCell presumably reports GridTextEditingControl through EditType. On Mono, though, DataGridViewTextBoxCell seems to ignore EditType and edit with a control it keeps in a private instance field named "editingControl". That is why the form's key filter (GridText_KeyPress) and our Enter behaviour never take effect there. I plan to override InitializeEditingControl. Before calling the base, I use reflection to look up that field. If the field exists and holds something that is not a GridTextEditingControl, or one that has been disposed, I replace it with a new GridTextEditingControl that has no border. If the field is missing, as it probably is on .NET Framework, nothing changes and the normal EditType path runs.

Subclassing further or hooking EditingControlShowing would not help, because Mono still hands out its own control. The disposed check stops a dead control from being reused after the grid tears it down. The test should begin editing column 2, row 0 and assert that the editing control is a GridTextEditingControl tagged "99999". It should then check that "a" is handled and "7" is not.